The log purge figures out each file's bare name by cutting the folder path's length plus one character off the full path. If the configured log folder already ends with a separator, the name comes out a character short, the date fails to parse, and old logs never get purged. Purging should work whether or not the folder ends with a separator.

Right now the purge loop takes each path returned by GetFiles and calls Substring(m_LogFilePath.Length + 1). That assumes the returned path is exactly m_LogFilePath, one separator, then the file name. When the configured folder already ends with a separator, the slice starts one character too late. Then Substring(m_LogName.Length + 1, 8) reads the wrong eight characters. ParseExact throws, the per-file catch handles it, and the file is skipped. I could trim trailing separators from m_LogFilePath before taking its length. Path.GetFileName is simpler, though, because it doesn't care how the folder string was written.

The same slicing appears in several other logger classes, so I'm changing it in all of them to keep their behaviour consistent. The neighbouring comments need updating where they describe stripping one separator. Nothing about the date parsing or the comparison against dateDebut changes. A test should run the purge against a folder both with and without a trailing separator. In both cases it should check that a file dated on or before the cutoff is deleted and a newer one is kept.